The WebLogServiceTests compute the path of the weblog file under the user's application data folder separately in each test, with the same long expression copied around. The path should be defined once for the whole test class. Future tests then read the log the same way, and a change of location means editing one spot.

Right now SendGAReport_leaves_one_record_with_the_values_given and the AddUserLog test each declare a local `log` built from Environment.GetFolderPath(SpecialFolder.ApplicationData) combined with "Weblog" and "weblog.log". The two expressions are identical, so this is plain duplication. If one copy drifts, the tests silently look at different files. I want the path in one place. A private static readonly field on WebLogServiceTests keeps the existing name `log`, so the bodies that use it, such as File.ReadAllLines(log) and the File.Exists(log) polling loop, stay untouched.

I considered a helper method, but the value never varies and needs no setup, so a static readonly field is simpler. Evaluating it at type initialisation is fine because ApplicationData doesn't change during a test run. No production code changes. The tests' assertions stay exactly as they are, so the behaviour they pin down is the same: a single record containing the operation and the tab-joined values.